The generated enum definitions, such as MorphHeadBeardType_DBE, pin their metadata attributes to the global namespace. That ties them to one location for those attribute types. The enums should pick the attributes up through normal name lookup so the attribute types can live elsewhere without breaking the build.

Right now MorphHeadBeardType_DBE carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with a global:: prefix. That forces the compiler to find those types in the root namespace. If they are declared in a namespace, probably one the enclosing Sdk.Ebx scope or a using directive already brings in, the qualified form no longer resolves. The fix is to drop the prefix and let ordinary lookup find them. The attribute arguments stay exactly as they are, including the class meta values, both GUIDs and the hash of -1962979551. The System.Reflection attribute keeps its full qualification because it is a framework type and does not move.

The sibling enums in the same namespace use the same pattern, for example MovieTrackAspectRatio, MorphHeadChinShape_DBE and MorphHeadLipShape_DBE. They need the same edit, and the generator that writes them probably does too, so regenerated files do not bring the prefix back. One thing still needs a check: no other type named GuidAttribute should be in scope. System.Runtime.InteropServices has one, and if that namespace is imported anywhere the plain name becomes ambiguous. A test should confirm the project compiles and that reflection on these enums still returns the same GUID, type-info GUID and hash values.